Unit ids longer than three characters cannot be saved. In offline mode they are cut short or rejected, and the online save path has the same three-character limit. We need four-character unit ids to save correctly in both modes. A silently truncated id stores the wrong key and can collide with existing units.

Right now the save routine for _tblunit binds @id in two places. The SQL CE command binds it as NChar with size 3, and the SQL Server command binds it as VarChar with size 3. The comment above the offline binding already warns that longer ids get cut or rejected. The parameter size is what limits the id, so any four-character Id is truncated or refused before it reaches the database. I need to widen both bindings to 4 and update the comment to match. I'm keeping each one's type, NChar offline and VarChar online. Changing only one path would make offline and online behave differently for the same id.

The id column in both the local CE database and the server table probably needs to hold four characters too. That still needs a look, because a wider parameter cannot fix a narrower column. Since offline uses NChar, a shorter id may be padded. A test should save a four-character id in both modes and read back exactly four characters. It should also check that a three-character id still round-trips.